An iterator bound to an array variable, with a nested data-bind tag on that same variable, does not print each value in turn. For example, a list over a "tags" variable should render one item per tag showing that tag's text. Binding tags to the variable can also leave its declared type changed for tags that use it later.

Today the attribute handler looks up the shared Variable and sets IsArray = DeploysAsArray on it directly, and only then clones it for the tag. The shared object is mutated, so whichever tag is processed last decides whether the variable counts as an array. The iterator tag sets it to true and a nested plain bind resets it to false, or the other way round, and later tags inherit that. I'll clone first and set IsArray only on the tag's copy, so the shared variable keeps its declared type. The existing comment already notes that this mutation leaks to later uses.

That alone is not enough. The initializer's BuildCall also has to change. For a non-array field inside an iterator, it should return the visible IParseVariableArrayItem whose Field is BondEqual to this one. For plain array fields, it should cast the stored Value to an IEnumerable of object. A test should print a template with an iterator over the "tags" variable holding two values and assert that the list with one li and span per value, in order, appears twice in the output.